The dependency-collecting expression visitor crashes with a NullReferenceException when a lambda reads a static property or field, because it inspects the target expression's node type without first checking whether the expression is null. Static members should simply be skipped, like members of constants, so that analysing such expressions succeeds.

The member-access visitor keeps only members read from a parameter or from another member access, so in x.A.B both A and B are recorded. It decides this by reading m.Expression.NodeType. For a static property or field, MemberExpression.Expression is null, so that read throws before the member can be skipped. The comment already says static members are meant to be skipped, so the behaviour is wrong and not deliberate. The smallest fix is a null check on m.Expression ahead of the NodeType comparisons, short-circuiting into the skip path. I prefer this to catching the exception or special-casing static members somewhere else, because it keeps the decision in the one condition that already holds it.

The field-versus-property filtering inside the branch does not need to change. A test should build a lambda that reads a static property and one that reads a static field, alongside a normal x.A.B chain. It should check that no exception is thrown, that the static members are not recorded, and that A and B still are.